When a "save as" to a .jmc file fails, the app shows "impossible d'enregistrer ici..." but still treats the failed path as the current file. Later saves then target that bad location. After a failed save, the previously open file should stay current.

In the save-as handler, once the user confirms the SaveFileDialog, Fichier_en_cours is overwritten with SaveFileDialog.FileName before the try block starts writing. If anything inside the try throws, the catch only shows "impossible d'enregistrer ici...". Fichier_en_cours keeps pointing at the path that failed. Lbl_nom_fichier_clair is only updated at the end of the try, so the label still shows the old name while the state holds the new one. That mismatch is probably what misleads later saves.

The smallest fix is to remember the previous value in a local before the assignment and restore it in the catch. Moving the assignment to the end of the try would also work, but the body probably reads Fichier_en_cours while writing, so I'd rather not change that. Verrouille_affichage and Mise_a_jour_affichage still run afterward as before. A test should force a write failure, for example a read-only target, and check that Fichier_en_cours equals its earlier value.